The test classes each keep their own copy of the helper that looks up a scene object. ChaseTests and BoardTests also each carry the same board-laying code: start the scene, set tiles from rows of letters, set the refill list. Shared behaviour should live in one place for all scene tests. Then a change to how boards are set up, or how objects are found, only has to be made once.

Today ChaseTests, BoardTests, RunEndTests and ComponentTests each define a private static Find<T> over Object.FindObjectOfType. EndgameSaveTests and DungeonSelectTests define their own Find<T> variants that search Engine.Objects for a component. ChaseTests.Lay repeats BoardTests.Lay almost line for line. It calls Play, walks the rows top row first, placing each at rows.Length - 1 - y, maps each letter through "PMKIBSWX0", and sets tileList. The only differences are that ChaseTests hard-codes forty '0' refills and then sets desiredSpawnToNoSpawnRatio. I'm moving Find<T> into GameScene as a protected static, so both HostScene and plain GameScene tests get it. I'm also moving the refills-first Lay into HostScene. ChaseTests then keeps its parameterless-refill Lay as a thin overload that passes forty zeros and still sets desiredSpawnToNoSpawnRatio.

The overload ChaseTests keeps takes only params string[] rows, and the inherited one takes (string, params string[]). I need to check that the refill-first call isn't ambiguous with the rows-only overload. The explicit string first argument should bind to the base method. Those two Engine.Objects-based finders differ from FindObjectOfType, so their tests still need to pass against the shared lookup. The existing chase and board tests should pass unchanged.